The IN4Processing library no longer builds against the current RALTAZO.DataProcessing library. Its error classes and its coordinate-system code refer to enum members under names that the shared library does not define, such as ErrorSource.Validator, ErrorSource.Topology, ErrorType.Exception, ErrorType.ERROR, ErrorCategory.PROCESS and the SK-style CoordinateSystemType names. It also imports a geometry namespace it does not need. Until this is fixed, nothing that depends on IN4Processing can load and check an IN4 file. IN4Processing should compile against the library as it is now and keep the same meaning for every error and coordinate system.

The validator error class reports a fixed source through its Source property. The getter returns ErrorSource.Validator and the setter ignores whatever a caller assigns. TopologyError sets its _source field to ErrorSource.Topology and passes ErrorType.Exception to its base constructor when an error is of the aborting kind. None of these names exist in the DataProcessing enums the project now links to. That library defines ErrorSource.In4Error, ErrorSource.TopologyError, ErrorType.Critical and ErrorType.Error. The using for RALTAZO.GeometryProcessing in this file probably has no remaining use, so I'll drop it rather than keep an import that may not resolve.

I'll map each old name to its counterpart one to one, and change no behaviour. Validator errors still ignore assignments to Source, but now report ErrorSource.In4Error. I'll update the comment next to the setter so it names the same value. Every place TopologyError chooses between aborting and ordinary errors uses isException to pick ErrorType.Critical or ErrorType.Error. The default _source and the exception branch of the full constructor both use ErrorSource.TopologyError. I could add aliases on the library side instead. But that would mean adding duplicate enum members to a library other code shares, so renaming the references here is the cleaner fix. The doc comments around _source still mention "Topology", and they need a look so they don't contradict the new values. The else branch of the full constructor also needs checking to confirm it uses a valid member.

The same rename applies elsewhere in IN4Processing. In the data class, CoordinateSystemType.UndefinedSystem becomes None, the SK42 and SK63 names become SC42_6, SC42_3, SC63 and SC63_X through SC63_T, and LocalSubURCSystem becomes Local. The caching check in GetCoordinateSystemType has to compare against None. The field-count and type-conversion checks in the entity parser use ErrorType.Error and ErrorCategory.ProgramExeption. Other files probably have stray references too, and the compiler will list them.

A test should load a real windows-1251 sample through In4Data.LoadData and then CheckData. It should expect no errors, the expected object counts, area and perimeter, and SC63_X with zone 4 from GetCoordinateSystemType and GetProjection. It should also mutate the sample to confirm that errors come back with the expected type and category.